The luchador's grab throw animates wrongly. The InCirc ease meant for the opponent's thrown arc ends up warping the timing of the whole grab sequence, not just that arc. The throw should ease as intended while every other part of the grab keeps its own timing. The ninja grab and the common grab have the same problem.

In LuchadorGrab, the closing parenthesis of the Join call comes right after the opponent's DOJump. That means the SetEase(Ease.InCirc) that follows is applied to the Sequence returned by Join, not to the thrown tween. A sequence-level ease remaps the whole timeline, so the hops before it, the sprite changes in their OnStart callbacks and the character's own throw jump all play on a curved clock. The opponent's arc itself only gets that distortion indirectly. The fix is to move SetEase inside the Join so it chains onto the opponent's DOJump.

The trailing OnComplete should stay outside. It needs to fire on the sequence, once the whole grab ends, to fix the opponent's scale and call CheckForHurt. NinjaGrab has the identical expression and needs the same change. CommonGrab applies its eases and OnStart calls to the sequence in the same mistaken way, so each of them has to move onto its own hop tween. A test should check that the opponent's tween has the InCirc ease, that the sequence keeps the default ease, and that the completion callback still runs once at the end.